When series-parallel layout rejects a graph that is not series-parallel, the caller's graph is left with temporary dummy nodes, a swapped node-ID provider and leftover layout context state. The graph should come back exactly as it was before the exception. Separately, an edge/boundary crossing X coordinate is mirrored on sloped segments and should be corrected.

In the failure path, the code already reverts the group expansion with expander.Revert(graph) before throwing InvalidGraphStructureException, and the comment there promises the caller's graph is not left modified. But by that point the layout has probably already set up the context, the nodeLocators, and dummy nodes, and it may have replaced the GroupingKeys.NodeIdDpKey provider. None of these are undone. So I call context.Cleanup(), drop nodeLocators, remove every node in dummyNodes, and re-register oldNodeIds only if dummies exist and oldNodeIds is non-null. I mirror the normal teardown path rather than restructuring into try/finally, so the success path stays as it is. I still need to check that the normal cleanup does things in the same order. A test should feed a non-series-parallel graph with groups and then assert that the node count and the ID provider are unchanged after the exception.

The crossing computation is a separate bug. For a line through upper with a given slope, the X where it reaches Y = minY is upper.X + (minY − upper.Y)/slope. The current code subtracts, which reflects the point about upper.X. A test with a non-vertical, non-horizontal segment should pin the expected crossing X.